The "n" and "t" shortcut formats in the template date-formatting function print the hour on a 12-hour clock without any AM/PM marker. Afternoon times are therefore indistinguishable from morning ones. These shortcuts should print a 24-hour hour so timestamps are unambiguous.

Right now, when the first argument's TextValue is "n", it expands to "yyyy/MM/dd hh:mm:ss", and "t" expands to "hh:mm:ss". In .NET custom format strings, "hh" is the 12-hour hour. Neither pattern has a "tt" designator, so 15:30 prints as 03:30 with nothing to say it is afternoon. The comment even records that "hh" is the 12-hour hour. The fix is to use "HH" in both expansions and update the comment. "d" has no time part, so it stays as it is.

I could add "tt" instead, but that is culture-dependent, and the bJp flag suggests Japanese output paths where AM/PM text would vary. 24-hour is simpler and sortable. Formats that users write out themselves are left alone. A test should format a time such as 15:05:09 with "n" and "t" and expect the time part to read "15:05:09". It should also check that midnight gives "00", not "12".